The planet-label test, and other battle tests like it, declare war on turn 1 by posting a war order straight away, before the player has met the other empire. That no longer matches how the game is meant to work. The tests should get in contact first, through the scouts, and only then declare war, so they exercise a real war.

Right now the test waits until turn 1. On that turn it takes the other empire's first fleet and posts diplomatic pressure. It posts OrderChangeDiplomaticRelationState to War and creates three scouts at that fleet's position, all at once. The war declaration therefore goes out before our ships have met them. If declaring war probably needs contact, that order is either refused or only works because the test bypasses the normal flow. I'll shift the work one turn earlier. On turn 0 I record the target fleet and name and create the scouts. On turn 1, once the scouts have met the empire, I post the pressure, declare war, and answer the battle setup screen.

For the declaration I'll use BattleTests.DeclareWar(them) instead of building the order inline. That way the war-end and fleets-screen tests can share one route. I'll change those tests the same way: their war declaration moves to the turn after the ships arrive, and some later steps move a turn too. The test should check that the battle on turn 2 still happens. It must still finish within the five turns Play gives it.